The index direction for colour LUT nodes is named inconsistently. One place calls the signal-keyed direction "ToLutspace" and another calls it "SignalToValue", so it is hard to tell whether they mean the same thing or which colour a node is keyed by. I want one name that plainly says the node is looked up by its signal colour, used the same way everywhere, with no change in behaviour.

In this file, GetIndex, GetValues and SetValues all branch on whether lookupDirection equals ColorspaceLUT_IndexDirection.ToLutspace. In that branch the index comes from signalXYZ, and the values are read from and written to valueXYZ. Every other direction uses the opposite sides. The code that sorts fixed points before triangulation does the same thing but calls the direction SignalToValue and orders by SignalIndex. Both names stand for "key by signal", and neither says so directly. I am replacing both with ViaSignal, which names the key side and says nothing about the direction of conversion. The comment above GetIndex still talks about inserting "toward LUT space". It reads fine next to the new name, but I should check whether it should be reworded.

The enum declaration probably changes too, and every other use of the old members needs updating, or the build fails. I also need to check the opposite member's name so the pair stays symmetric. A test should confirm that ViaSignal still indexes by signal colour and returns value colour. It should also confirm that SetValues followed by GetValues, with the same direction and space, still returns the converted input for both directions.